In the settings screen binder, the second volume slider is named as if it controlled background music. It actually reads and writes the sound-effects volume. The effect-slider handler in the UI also calls a method with a BGM name. The mismatch needed a comment to explain it and invites wrong wiring later. The naming should say what the slider really controls: the SFX volume.

Today the binder keeps a setter, _slideBGMVolume, that pushes its value to slider index 3. In initialisation it is filled from Feature_Settings.GetSettingSFXVolume(), and a comment admits that the BGM name is wrong. The matching change handler, slideBGMVolumeChanged, calls Feature_Settings.SetSettingSFXVolume. So the behaviour is consistent and only the names lie. I am renaming the property to _slideSFXVolume and the handler to slideSFXVolumeChanged, and dropping the explanatory comment because it becomes redundant.

I could have kept the names and added more comments, but the comments already exist and the confusion persists. Renaming is cheaper and removes the trap. Nothing changes at runtime: the slider index 3, the SFX getter and setter, and the music slider at index 2 all stay as they are. The public handler is called from Slide_musicEffect in another file through GetBinder<UIBinderSetting>, so that call site has to be renamed too. Its stale comment goes with it. Any other callers of the old public name still need a search. A test should check that moving the effect slider changes the SFX setting, not the music setting.